The GM "add all cards" cheat grants more cards than a player can really own, and the lobby at the next login may then not count every card under its race. The cheat should grant only real cards, and the next login should count them all without errors.

Today the all-cards cheat reports 135 cards for gm1. I suspect four of those are entries a player should never hold, perhaps tokens or cards whose race the client does not know. When the lobby loads that collection at the next login and sorts cards by race, those entries probably break the count or throw. I could make the lobby skip unknown races. But then the bad cards would still sit in the player's data, so I'd rather have the server grant only proper cards. That should bring the count to 131. I still need to check whether the lobby's race tally also needs to be made tolerant.

The test should pin down the new count in the cheat's log line. It should then quit and log in again as gm1 with the same folder, and wait for "lobby gm1" only after the current line count, so the earlier login's line doesn't match. Next it opens the deck manager and counts the RaceItem buttons under RaceFilterTrans. That should give eight: "all" plus the seven races that have cards in the data. Finally it asserts that no "Exception" appears in the client's output.